In the summary sheet builder, the local variable holding the formula for the fourteenth column is named strCost. That formula is the approved value minus the submitted value, which is an adjustment, not a cost. The misleading name makes the loop harder to read and maintain. Rename it so the name matches what the column holds.

Inside the row loop, each row writes strSubmit into column index 11 and strApprove into index 12. It then builds a string "=M{row}-L{row}", where the row number is i + 3. When strSubmit is "/", a literal "/" goes into column index 13. Otherwise that formula is assigned to the cell's Formula. M is the approved column and L is the submitted column, so the result is the approved-minus-submitted difference. Calling that "cost" is misleading, especially in a workbook where cost columns probably exist elsewhere. I'm renaming the local to strAdjust and updating its one use in the else branch.

This is a purely local rename. The formula text, the "/" check and the cell indices all stay the same, and nothing outside this block refers to the variable, so nothing else needs to change. Any existing test that checks the formula in column index 13 for a normal row, and "/" for a slash row, should still pass without modification.